Playing a friend by invitation is missing. Today a player can only go through public matchmaking and has no way to set up a match that one particular Steam friend joins. The wanted flow: the host starts a friendly match, a Steam lobby carries what the friend needs to find that match, the friend finds and joins it, and once the fight is set up the host leaves the lobby so nothing stale remains. The match identifier passed through the lobby should be short. This matters because playing with people you know is the main reason for Steam integration.

Today the matchmaking controller creates or lists public matches through the matchmaker, and the online tests already drive a second matchmaker over loopback to list and join them. Nothing ties a match to a Steam friend. The existing pieces nearly suffice: a match has a name, and ListMatches can filter by name. What is missing is a channel that carries that name from host to friend, and a Steam lobby is the natural one because invitations open a lobby.

My plan is a CreateFriendlyMatch entry point on MatchmakingController. It creates the match and a Steam lobby, then writes the match name into lobby data under the key "matchName". The friend's side reads that value and searches by name. I prefer this to putting connection details in the lobby, because the friend then uses the normal list-and-join path that is already tested. The name should be short, under ten characters, so it is cheap to store and compare but still unlikely to collide with other names. The host leaves the lobby once MatchSetupCompleted fires, so an invitation cannot outlive its match.

The ordering is the subtle part. The lobby is created asynchronously, so its data may be written after the server is already active. The test must wait for the value to be non-empty and not assume it is there at once. The Steam test doubles need a lobby table, GetLobbyData returning an empty string when a key is missing, and sign-in and sign-out helpers for the test. Those live in other files and I still need to check them. The test should pin down that exactly one lobby appears, that a second matchmaker finds exactly one match by the published name and joins it, that setup completes, that the name is short, and that the lobby table ends up empty. Cleanup must sign out of Steam and reset the PlayFab stub state so later tests are not affected.